The firearm report can only narrow the bound book by the licence type an entry was received under, such as "03". Users want a report of the entries of one firearm type, titled with that type's description, and also a plain report of every entry when no type is given. The report's collections and subtitle should also be read-only to callers, so outside code cannot replace them.

Today the string constructor of Reports takes an FFL type code, parses it with FFLType.Parse, titles the report with FFLType.ToFormalName, and keeps only entries whose Receipt.FFLType matches. I am repointing it to the firearm type. It will take the type id, keep entries whose descType equals that id, and set SubTitle from Global.FADescription. An empty string is the easy way to ask for every entry, and in that case the subtitle stays empty rather than asking FADescription to describe nothing. I check the length before comparing, so one loop covers both cases. Callers that still pass a licence code will silently get type filtering instead, so every call site needs a look.

At the same time I am turning the public fields into properties. BoundBook, Permits and OwnersData become get-only. SubTitle gets a private setter, because the load closure still assigns it. Report data-source bindings may need to see properties rather than fields, so the viewers probably need checking too. Tests should pin the unfiltered firearm list count, confirm a refresh reloads after a new entry is added, and check that each filtered report shows only its rows with the right subtitle.